The resource classes still sit in the versioned namespace SolbeTec.ResourcesVERS0 and import SolbeTec.Inspector23. Those names are out of step with the rest of the codebase. The image layer resource should move to SolbeTec.Resources alongside the other resources and use the current inspector and blend-mode names, so the whole set compiles together.

The layer class currently declares itself in SolbeTec.ResourcesVERS0 and imports SolbeTec.Inspector23. Its blend mode defaults to eLayerBlendType.NORMAL. The other resource files are moving to SolbeTec.Resources, importing SolbeTec.Inspector and SolbeTec.MVCFormat. If this one stays behind it lands in a different namespace from its siblings and won't resolve against them. So I rename the namespace, swap the Inspector23 import for Inspector, and add the MVCFormat import. That's probably where supporting types now come from, though I still need to check which ones this class actually uses.

The blend-mode default has to change to eLayerBlendType.Normal. The enum probably uses PascalCase members now, and NORMAL would no longer compile. The default still means normal blending, the same as before. The other fields are untouched, including opacity stored as a percentage from 0 to 100. A test should construct a layer and check that the blend mode defaults to Normal and that visible is true. It should also check that serialised data round-trips with the same member names.